The TMS-on-DMS hooked table collection cannot be built the way the other collections now are, with a function that supplies the unique context Guid. Its project-space phase-two processor reference is also ambiguous. Both block the data layer from compiling and wiring up consistently.

Within the lines I can see, HookedTableCollectionTmsOnDms declares no constructor, so it only has the implicit parameterless one. Callers probably now construct every hooked table collection with a Func<Guid> that yields the unique context, which feeds stable IDs through UniqueIdentifier.FromNamespaceAndIds. I'll add a constructor that takes getUniqueContextFn. For now this class doesn't need the value, so the body stays empty. That keeps the call sites uniform without changing how these event processors behave. Whether the value should be stored here later still needs a look.

CreatePhaseTwoProcessorForProjectP2 names TrProjectEventProcessor unqualified. Another type with that name is probably now reachable through the usings, so the compiler can no longer tell them apart. I'll qualify it as EventProcessors.TmsOnDms.Phase2.TrProjectEventProcessor rather than add a using alias, which would hide the choice. The HierarchyType.ProjectSpace argument stays the same. A test should check that the collection builds with a Guid function and that the project phase-two factory returns the TmsOnDms Phase2 processor type.